The data type item status still calls its states Complete and Incomplete. What it actually reports is whether a step's loaded data is valid, and the names should say that. The plate grid drawn for each item should keep its current look and use the plate grid mode names that match each state.

Today the switch in this control disables the child control for Disabled. It draws Incomplete with PlateGridMode.ForegroundIncomplete and Complete with PlateGridMode.Background. The status enum is being redefined as Disabled, Valid and NotValid. Disabled means the step does not collect the data type. Valid and NotValid describe its loaded data. So the Incomplete and Complete cases no longer compile and must become NotValid and Valid. On the drawing side, PlateGridMode keeps ForegroundIncomplete and Background only as aliases of Empty and Full. I switch to the primary names, so NotValid draws Empty and Valid draws Full. Because those values are equal, the output does not change, and the control stops depending on the aliases.

The Disabled branch stays as it is. Callers elsewhere that still set the old status names probably need the same rename, and I need to check them. A test should check that a Valid item draws Full, a NotValid item draws Empty, and a Disabled item ends up with Enabled false.